In the position-list window's refresh code, the integer passed to `chart.GetPositionList` is a local named `num`, which says nothing about what it means. The value selects which chart's aspects apply. It should have a descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same.

The code picks an `AspectTable` from `Desk.AspTbl` based on `Desk.TwoChartsSelected`, `AspectIndex` and `CurrentIndex`. It then sets a local `Int32 num` to 0 and changes it to 1 only when two charts are selected, the second chart is current and `AspectIndex` is 1. That value goes as the last argument to `GetPositionList`, together with the object set, the partner chart from `Desk.GetSecondIndex(CurrentIndex)` and the aspect table. The comment already explains the condition, but `num` hides what the flag is for. It identifies which chart's side of the aspect calculation applies, so I am renaming it `aspChartIndex`.

This is a rename only. The condition, the values 0 and 1, and the call order all stay the same. I will keep it as an integer and not turn it into a bool, because the parameter `GetPositionList` expects is presumably an integer index. I still need to check what name that parameter has there. No test should change: the same inputs must still produce the same position list.